In this game screen class, the field holding the debug timing counter is named "dc", an unclear two-letter abbreviation. It is used in LoadContent and in Update, and the doc comment on LoadContent refers to it by that name. Readers cannot tell what it is without finding its declaration. The field should have a descriptive name, with the comment and every use kept consistent with it. Behaviour must not change.

The private field `dc` is of type DebugCounter. LoadContent assigns it, building it from screenManager.Font, and Update uses it. At the start of the active branch, Update calls ClearCounters and SetCounter("update"). Near the end of that branch, after the previous gamepad states are stored, it calls EndCounter("update"). The doc comment on LoadContent says that messageDisplay and dc are only assigned there, so LoadContent must run before the first Update. A reader who sees `dc.ClearCounters()` has to look up the declaration to know what it is. I'll rename the field to `debugCounter` so it matches its type, in the same way that messageDisplay matches IMessageDisplay. A shorter abbreviation would not fix the problem.

This is a pure rename. The declaration, the assignment, the three calls, and the LoadContent comment all change together. The comment needs rewrapping because the longer name pushes a line past the width. The field is private by default, but I still need to search the project for any other use of `dc` inside this class, because a missed reference would break the build. No new test is needed. The existing build and any run of Update are enough to show that nothing else changed.